When the lightning effect wraps up, every block in the lighting state is forced back to normal, along with the glowing (PhatSang) blocks. This cuts short blocks that are still lit. Only glowing blocks should return to normal here; lit blocks should keep their state.

The cleanup loop walks lsBlock. For every non-null block, as long as type is not kBlockTypeDaDen, it calls ChangeState(BlockState.kStateNormal) when the block is in kStatePhatSang or kStateLighting. The comment says Lighting was included so that a lit block no strike reached would not stay lit. The side effect is that every kStateLighting block is reset here, including ones whose lit state probably belongs to a strike or animation still running. Resetting them early clobbers that state and likely breaks their later transition. I am narrowing the condition back to kStatePhatSang only and dropping the Lighting clause from the comment. I am not adding a separate "unreached" check, because this loop has no clean way to tell a stranded lit block from one still in use.

The risk is that a block that really is stranded in kStateLighting now stays lit. I still need to check that the code which sets kStateLighting also clears it on every path, including when no strike arrives. A test should confirm three things after the effect ends. PhatSang blocks become normal. Lighting blocks keep their state. When type is kBlockTypeDaDen, no block changes.